Analog waveform types are still read from the general `PFTypes` type catalog, but their definitions belong with the waveform-specific type provider. Callers should get every waveform type, starting with the Build Waveform node's output terminal, from that one source, so waveform handling stays consistent across the codebase.

Today the Build Waveform source model creates its waveform output terminal as a `NodeTerminal` typed with `PFTypes.DoubleAnalogWaveform`. Its inputs use plain `PFTypes` types: `DoubleArray1D` for Y, `Double` for dt and `Timestamp` for t0. The waveform types are being consolidated under `SolvaNia`, and the Dfir code that propagates types onto this node's `WaveformOut` is moving to that source at the same time. The initial terminal type therefore has to come from there too. Otherwise the model would start with one type object and propagation would replace it with another. Whether those two compare as equal is something I still need to check.

I only switch the waveform output. The array, double and timestamp inputs keep their `PFTypes` sources because they are not waveform types. Terminal insertion order does not change either, so the note about order differing from Components stays true. The same rename is also needed in the TDMS, loop-building, property-node and array-plugin code, and probably in other waveform users I haven't checked yet. A test should confirm that a freshly created node's output terminal equals the double waveform type that type propagation assigns when Y is unwired.